Market listings sometimes show wrong or missing details. The item's picture can stay hidden while the name, cost and currency icon are visible. The cost or currency shown for a listing can also come out wrong, because it is read after the reward data it depends on has been given back for reuse. Every listing should show its item sprite and the correct price.

When a listing is shown, the entry turns on the currency sprite, cost and name, and sets the advertise marker and buy button on or off by condition, but it never turns on itemSprite. If some other path hides the sprite, for example when an entry is cleared or reused, it probably stays hidden. I want it switched on together with the other visible parts.

The second problem is ordering. Both setup methods build a rewards list and call GameServerState.ReturnInventoryEntityList(rewards) before SetItemDetails runs. The comment already warns that no entity taken from that list may be used after it is returned unless it was copied. currencyEntitity, and probably costEntity in the second method, are picked out of rewards and passed straight into SetItemDetails. So the display reads entities that GameServerState may already be handing out again.

Copying the entities would also work, but the simpler fix is to move the return after SetItemDetails in both methods, keeping the comment next to it. I still need to check that SetItemDetails does not store the entity for later use. A test should show the correct cost after several listings are refreshed one after another, and should show the item sprite after an entry has been hidden and then reused.